Next-service dates on job cards come out wrong for some cards. The card's date is passed around as text and re-parsed, so a date that does not parse the expected way silently falls back to today. The next service should count from the card's real date.

Today EnsureNextServiceDate and ApplyNextServiceDate take the card date as a string. ApplyNextServiceDate runs DateTime.TryParse on it and uses today's date whenever parsing fails. That parse follows the current culture, so a yyyy-MM-dd string or a day/month ordering can be misread or rejected without any error. The service date then counts from today, or from a swapped day and month. The callers already hold a DateTime, probably, so formatting it to text and parsing it back only adds this risk.

I will make both methods take a DateTime and drop the parse. A default (unset) value still falls back to DateTime.Today, and the time of day is stripped with .Date. The early returns stay: nothing happens when NextServiceDuration is zero or less, and EnsureNextServiceDate still leaves an existing NextServiceDate alone. Every caller has to be updated to pass the DateTime, and each one needs a check. A test should show that a card dated on an ambiguous day/month gives the expected service date, and that a default date counts from today.